The Releases section of the Mac app is only a shell. Its grid never gets a view model, so it stays empty. It has no context menu, its column headers are not translated when the language changes, and nothing happens when the catalogue's releases change. The preview pane beside it shows only the static carousel page. It never shows info for the selected releases, and its buttons do nothing. The section should work like the other sections: list and filter releases, update live, show a preview of the selection, and run release commands from the menu and the preview.

Right now `ReleaseListController` does very little. `OnAwakeFromNib` sets `grid.SelectionOnly`, calls `Grid_SelectionChanged` and calls an empty `Phrases_LanguageChanged`. `OnLoad` only registers observers for the `GridVM<Release>` content and selection notifications, and `OnUnload` removes them. `Grid_SelectionChanged` re-raises the selection and loads `CarouselHtml` into `webViewInfo`. No grid view model is ever created, so the table has no source. No preview view model exists either, so the web view never gets release info. The shared pieces are now being filled in: `ReleaseGridVM` loads `App.CUR.Releases`, sorts and posts the notifications, and `ReleasePreviewVM` builds info HTML and runs commands. So the missing part is the wiring in this controller.

I'll create a `ReleaseGridVM` in `OnAwakeFromNib` over `grid` with the existing `GetFilterData`. I'll attach a context menu built by `CommandMenu` from `ReleaseGrid.ContextMenu`. Every command of the controller goes through one `Exec` method that hands the selection to `ReleaseGrid.CommandExec`. I could write the menu actions in the controller, but routing them to the shared `ReleaseGrid` keeps the command logic in one place. The preview gets its own `ReleasePreviewVM`, built from wrappers around `webViewInfo`, `previewSelector` and `previewSlider`, and wrapped in a `PreviewPane<Release>`. The preview's buttons and the menu send a command name through an `event:` selector. I'll parse that name with `Enum.TryParse` and ignore anything that isn't a `ReleaseGridCommand`.

Order matters in `OnAwakeFromNib`. `Grid_SelectionChanged` runs there before the preview exists, so the call that forwards the selection must be null-conditional. `Phrases_LanguageChanged` will now call `GridVM.LocalizeColumns`, so the grid VM has to be built before that call. Release collection changes are probably raised off the main thread. My `CollectionChangedUnthrottled` handler will therefore use `BeginInvokeOnMainThread` to reload the grid and refresh. The preview VM subscribes to the same event in its own `OnActivate` to redraw the selection, so the two handlers must stay separate. I also need a public `Grid` accessor, probably for menu validation or other callers.

Lifetime has to be symmetric. `OnLoad` loads and activates the preview, subscribes to the collection event and refreshes once. `OnUnload` unsubscribes, deactivates and unloads the preview, then unloads the grid VM, and still removes the observers. If I miss either side, the app keeps a handler on `App.CUR.Releases` after the view is gone.

A test should check several things. Opening the section fills the grid from `App.CUR.Releases`. Changing the selection makes the preview show single or multi info. Adding or changing a release reloads the grid on the main thread. A known command name sent via `event:` runs on the selection, and an unknown one is ignored. A language switch relabels the columns. After unload, a collection change no longer reaches the controller.